The hero's kick and shopping-cart ram hit zones sit at the wrong heights. The kick point is too low, at half a unit. The cart's trigger box uses the default collider size, centred at half a unit. Hits should land at body height and match the cart's real shape.

Right now the hero's Pinok object is created at local height 0.5 with a forward offset of 0.3. The Damage from Hand, with uron 20, hangs off it, so a kick connects around knee level. The TelegaHand cart gets a trigger BoxCollider. Only its center is set, at (0, 0.5, 0.5), so its size stays at the default. The ram Damage uses that box.

I raise Pinok to height 1 and keep the same forward offset, so the kick sits at torso height. For the cart, I give the box an explicit size of (1, 0.8, 1) and drop the center to 0.4. That way the bottom face stays at ground level and the top sits at 0.8, which roughly matches a cart. It is simpler than changing the mesh or the Damage scripts. A test should check Pinok's local position and the cart collider's center and size, and that a kick and a ram still register hits on a standing shopper.